The findings view model takes its inspection argument in SetButtonsAccessibility under the generic name obj. That hides what the method works on, which is an inspection's template id, report status and VstReportEditableBy value. The same vague name appears in the sibling view models that have their own copy of this method. The parameter should carry a name that says what it is, and nothing else should change. Which side may manage findings and which alert text appears must stay exactly as they are. A clear name makes this editability logic easier to read and to review.

SetButtonsAccessibility first resets AreButtonsAccessible and related state. If the argument is non-null and has both TplId and IalIdReportStatus, a Reviewed status leaves the buttons accessible and sets _isReportReviewed. Any other status makes the buttons accessible only when VstReportEditableBy is "V" in the vessel view or "O" outside it, and AlertMessage names the vessel for "V" and the office for anything else. Every one of these reads goes through a parameter called obj. The XML doc comment also names obj. That is the only problem here: the name says nothing, so a reader has to look at the type to see it is an inspection.

I am renaming the parameter to inspection and updating every use, plus the param tag in the doc comment. I leave the tag's description, "The object.", as it is. I am not changing any logic or wording while I am in here. The method treats any code other than "V" as the office in the message, and it compares strings with ==. I could tidy either, but that would change behaviour, and this pass is meant to be a pure rename. The sibling view models have near-identical SetButtonsAccessibility methods; one checks Completed, another Complete. I give them the same rename so the pattern reads the same everywhere. An unrelated local in the import code, text renamed to innerText, fits the same naming cleanup.

The parameter is private and positional, so no caller needs to change. A test should confirm that behaviour is unchanged for the key cases. These are a null inspection, a missing TplId or report status, a Reviewed status, and an unreviewed report with "V" or "O" seen from both the vessel and office views. Each case should produce the same AreButtonsAccessible and AlertMessage as before.